This screen no longer builds against the current version of the shared application framework, which renamed several enum members used for query parameters, message severities and DMS configuration. The check that blocks the mask when no document management is available, the success messages after updating or deleting practices, and the signature-state filter query must keep working exactly as before. The code needs to compile again, with no change in behaviour for operators, so the module can ship with the rest of the framework upgrade.

The code refers to framework enum members by their old names. The guard that sets Entity.BloccaMascheraNoDMS compares UserContext.Current.DatabaseInfo.DMSType with DMSType.Disabled. The two success messages, "Aggiornamento eseguito con successo" and "Eliminazione pratiche eseguita con successo", are built with MessageType.Information. The StatoFirmaSignBook parameter is declared as DataType.Byte. The other modules upgraded with this one move to MessageType.Info, DataType.String, DataType.Boolean and DataType.Date, so the old names are probably gone from the framework. That means these are renames, and the meaning of each use stays the same.

I switch each reference to the matching new member and leave the logic alone. The licence-or-DMS condition, the early return when MessageList is not empty, and the PulisciGriglie call after each action all stay as they are. I considered keeping local aliases or wrappers over the old names, but the sibling modules reference the new members directly, and doing the same here keeps the codebase consistent.

The parameter change is the one that needs care. I bind StatoFirmaSignBook as DataType.Int rather than looking for a byte equivalent, probably because the new DataType has no byte member. The comment above still says the enum is passed as a Byte to match StatoFirmaSignBook. I need to check the column type and confirm that an Int-typed parameter still compares correctly with it, and then update or remove that comment so it does not mislead. I should also search the rest of the file and project for any remaining old member names.

For tests, the first check is that the project compiles. A test should also show that the update and delete actions still add the success message at informational severity when nothing else failed. The signature-state filter should return the same practices for each statoPratica as before, both with and without the pulisciGriglie clause.